The function in this C++ math plugin library accepts its argument, but it never produces a value. Symbolic evaluation returns true and leaves the result untouched, and no numeric evaluation exists at all. It should return the absolute value of its argument, whether that argument is a scalar or a matrix (element-wise), in both symbolic and numeric evaluation.

Right now ExpressionEvaluation returns true but never assigns result. The host therefore gets back whatever was in the ref array. There is also no NumericEvaluation, so the numeric path has nothing to call. In the symbolic path the argument comes in as unevaluated terms. I can't compute on them directly, so I'll ask the host for the number with Computation.NumericCalculation(args[0], context), take the absolute value, and return it as terms with ToTerms(). That needs the SMath.Math.Numeric namespace. I'll add a NumericEvaluation override that applies the same operation to args[0] as a TNumber. Both overrides should be marked U1 like the existing one.

To keep the two paths in agreement I'll put the work in one private static Abs helper. When x.Matrix is null it wraps Math.Abs(x.Value). Otherwise it clones the double[,] so the caller's matrix isn't changed in place, takes the absolute value of each element, and builds a new TNumber. Tests should check a negative scalar, a mixed-sign matrix coming out fully non-negative, and the input matrix staying unchanged. They should also confirm that both evaluation paths give the same answer.